When the plugin asks the user to select existing objects for the table, lightweight polylines are not picked up, because the selection only finds hatches and mtext. Closed polylines also lose their closing segment when their points are collected. Both should work correctly.

The selection filter is built from a list of DXF class names, {"PLINE", "HATCH", "MTEXT"}. "PLINE" is the command name, not the entity's DXF type. Ordinary 2D polylines are stored as LWPOLYLINE, so the filter probably matches none of them, and the user sees polylines ignored. The fix is to put "LWPOLYLINE" in that slot. The list keeps three entries, so the comment's count of 1 + 3 + 1 = 5 filter slots, ending ctr at 5, still holds. Whether old-style heavy POLYLINE entities should also be matched needs a look; adding one would change that count.

Further down, the loop over a 3D polyline's vertices fills polylinePoints, but it never repeats the start point when p3d.Closed is set. The outline therefore misses its last edge. I will append `first` after the loop when the polyline is closed. This assumes `first` is the stored first vertex, which I need to confirm. A test should select a closed and an open polyline. It should check that both are picked up, and that the closed one's point list ends with its starting point.